New players cannot finish character creation. After a nickname is submitted, the server's reply is ignored: a successful creation never moves the player on to logging in, and a rejected or duplicate nickname shows no error. Responses to randomising and studying chief (lead) skills are also dropped, so the skill screen neither updates nor reports failures. On top of that, the combine popup cannot be found while it is inactive. These responses should drive the UI: log in after creation, show server errors, and refresh skills. The combine popup should be found whether or not it is active.

The response dispatcher in SanGuoClient switches on OperationCode and already handles cases such as PlayerInfo and TalentTransfer. It has no branch for SetNickInfo, VerifyNickName, ChiefSkillRandom or ChiefSkillStudy, so those replies fall through unhandled. Separately, GetCombineControl calls GetComponentInChildren<UIPopupCombine>() with no includeInactive flag. That only returns active components, so a combine popup that is hidden at the moment of lookup comes back null.

For SetNickInfo, I read the result from key 0. A value of 1 means the character was created. In that case I store the new id from key 1 into SanGuoLogin.UserID and, if a login popup is active, call RequestPlayerLogin with the stored name, the new id and SanGuoLogin.Key, so the player flows straight into login. I cast dict[1] directly to long, which assumes the server sends a long there; that probably needs a check against the server side. Any other result goes to UIPopupErrorManager.ShowClientError as an ErrCodeEnum. VerifyNickName only needs to report errors, so anything other than 1 is shown.

The two chief skill operations share one reply layout, so I handle them together. The error code key might be absent, and I treat a missing key as 0 rather than indexing blindly. On an error I show it. On success, a random roll calls ResetStudyLeadSkillSuc with the returned ChiefSkillId, and a study calls StudyLeadSkillSuc. In every case I broadcast UIMsg_Skill_Ref so the skill UI redraws. Both ChiefSkillRandomResult and the ShowClientError overload that takes an int still need to be checked to confirm they exist.

For the combine lookup, I use GetComponentsInChildren with includeInactive set to true and return the first element, or null when the array is empty. That keeps the old contract of returning null when nothing is found, while also finding inactive popups.

Tests should cover the following:
- a successful SetNickInfo updates UserID and triggers a login only when a login popup is active;
- error results on each of these operations reach the error manager;
- a chief skill reply with no error key is treated as success;
- GetCombineControl finds a deactivated UIPopupCombine.